The grid cell-formatting handlers that turn numeric cell values into whole-number display strings store the parsed value in a local called `height`. These cells are not heights; they are generic numbers, and an int 12 goes through the same path. The misleading name makes the formatting code harder to read and suggests a copy-paste origin. The local should be given a neutral name in every handler, with display output unchanged.

Each of the four formatting blocks does the same thing. When `e.Value.ToString()` is non-empty, it parses the value with `double.Parse`, formats it with "N2", and assigns to `e.Value` the string with its last three characters cut off. The existing comment notes that a DBNull value becomes an empty string and is skipped. It also notes that 1234.567 shows as "1,234" and that the trimming depends on the current culture. The local holding the parsed value is called `height`, but nothing about these columns says they are heights. The comment's own examples are plain numbers. I am renaming it to `number`, which matches the existing `strnumber` and describes what the value actually is.

This is a rename only. I am deliberately not pulling the four copies into a shared helper or changing how they parse and trim. That would change more than the naming problem calls for, and it would touch the culture-dependent behaviour the comment warns about. The variable is local to each block, so no other code needs updating. The rename has to be applied consistently in all four places, both at the parse and at the `ToString("N2")` call. Output should be byte-for-byte identical, so any existing formatting test, for example 1234.567 giving "1,234" and 12 giving "12", should still pass unchanged.